The hub screen tests do not cover the Change Company tool. A user who opens it should see every company they belong to except the one they are already in, and nothing else. Without a test, a regression that lists the current company, drops other companies or leaves the dialog stuck could go unnoticed. An automated check is wanted for the case where the user has exactly one other company.

Today the hub tests check the process date and the main form title, but nothing drives Change Company. To cover it, I set up a second company, 9625 "Zeta Second Travel", in accounts.dbo.companymaster. I give user 1 a row in accounts.dbo.Users for it by copying the UserName and UserPwd from user 1's company 1 row, so the same login applies to both companies. Cleanup runs before the test in case an earlier run left rows behind, and again in a Finally. It deletes the Users row before the companymaster row, probably to respect any reference between them.

The test opens the tool through OpenTool and waits for frmChangeCompany. It reads the second cell of each row in the ugcompany grid, closes the form, and then waits until the form is gone. Asserting an exact one-element array pins two things: the current company 1 is left out, and the new company appears by name. This assumes user 1 has no other companies in the test database, and that cell index 1 holds the company name. Both still need checking against the form.